Command responses set their terminal status from the `ExecutionStatus` enum, but the member names they use no longer line up with how that enum names its values. `AudienceCommandObject` and the other interaction commands need to report failed and completed runs under the enum's names. Otherwise the commands don't build, and the status that callers and the trigger logic read could diverge from what the enum defines.

`AudienceCommandObject` sets `response.ResponseStatus` to `ExecutionStatus.Failed` in several early-exit branches. These cover test runs (`_commandState.IsTest`), interactive runs, recurring triggers, and the final else in the block whose comment talks about letting the trigger fire again. In three of them the code first sets `SuspendedResponse` and then overrides it with the failure status when the condition holds. The sibling command classes in the Commands namespace likewise return `ExecutionStatus.Completed`. The enum's members are probably named `Failure` and `Complete`, so every reference has to move to those names. I don't want to add aliases to the enum, because having two names for one value would invite the same drift again.

The fix is mechanical: rename each reference and leave the surrounding logic alone. The `SuspendedResponse` assignment, the `IsTest`/`IsInteractive`/`TriggerType == "Recurring"` conditions and the `return false` paths keep their current order. I still need to search the rest of the project for leftover `Failed` or `Completed` references, including comparisons against `ResponseStatus` in whatever consumes command responses, and for any place that serializes or persists the enum by name. A test should pin down that a test-mode or interactive run that hits these branches returns `Failure` rather than the suspended status, and that a non-interactive run still gets `SuspendedResponse`.